Loading a saved game and the once-a-day analytics update are both misbehaving. A restored position does not run its block action check the way a normal step would. The day-change counter increments the levels-played total instead of a days-played count. The level-type checks still use old enum names. Restoring a save should behave consistently, and the analytics should count what they claim to count.

On restore, InitializeGame recomputes highlights, the block action and receptors for the saved position. Only the position and undo list come from the save. Right now CheckCurrentBlockAction is called with just the player position. I want it called the way a restore needs: with a zero movement vector, Directions.NONE and a flag marking it as a non-move check. That way the block under the player is evaluated without treating it as a step in some direction. Whether that flag means "restoring" or "silent" still needs a look at the gameplay signature. The day-change branch also sets LastDayUpdate and then bumps TotalLevelPlayed, which inflates the level count once per day. It should bump DayPlayed, which the save test round-trips.

The level-type enum has moved to LevelType.Level, with LevelSelector for map levels. So the Einar check that shows the game menu and records lastLevel and lastZoneLoaded has to compare against LevelType.Level, and its comment should say puzzle levels. Other files such as UndoButtonUI and MainPlayer switch enum names the same way. A test should pin down that a day change increments DayPlayed and leaves TotalLevelPlayed alone. It should also check that a restored save ends up with the same block-action state as reaching that cell normally.